In Phỏm, a hand's TotalCard count drifts from the cards it actually holds. Adding a batch of cards counts each card twice, and taking the top card lowers the count by two. The count should equal the hand's real number of cards, so anything that relies on it stays correct.

The loop that adds a batch of cards calls AddCard for each element and then does TotalCard++. But AddCard already increments TotalCard itself, so each element adds 2. A skipped duplicate still adds 1 from the loop's own increment. The method that removes the top card works the same way. It reads the last ID in Cards and calls DeleteCard, which already decrements once when the child exists. It then runs TotalCard-- again, so the count drops by 2. The cause is simply bookkeeping done twice.

I'll drop the extra increment and decrement in the callers, so AddCard and DeleteCard are the only places that keep TotalCard. That way skipped duplicates and missing children are handled there, and a batch add no longer charges for a skipped duplicate. I shouldn't touch the primitives instead, because other callers probably depend on how they count. A match test should assert that hand.Cards.Count equals TotalCard after laying down.